A translator can still save module settings through SaveSettings, even though only administrators should be able to change them. Settings should be admin-only for changes, and the security test should prove that a translator's save is refused and leaves the stored settings unchanged.

The SaveSettings action is authorized for both the ALTEVIAAdminVirtualRole and the ALTEVIATranslatorVirtualRole. A translator can therefore overwrite module settings, while DeleteSettings already answers Forbidden to a translator. I narrow the Authorize attribute to the admin role only. That is simpler and more consistent than adding a role check inside the method body, and it is what the controller does elsewhere. Anyone calling SaveSettings as a translator now gets a 403 before the body runs.

The existing test covers the anonymous GetAllSettings call and the translator's delete. I rename it to cover save as well. In it, the translator posts an AlteviaSettings named "By translator" through host.Send. The test asserts Forbidden, then reads GetAllSettings with the default user and checks that no entry with that name exists. The status code alone would not show that the save was blocked, so checking the stored data pins down that nothing was written.